The byte-array helpers in `Devart.Common` are all named `a`: two length/offset comparison overloads and a UTF-8 decoder. Call sites in the SSH and PKI code read as opaque `BinaryHelper.a(...)`, which hides whether a value is being compared or decoded. The helpers should carry descriptive names so callers are readable and easier to review.

Right now `BinaryHelper` has three methods all called `a`. One compares two arrays, returning -1 or 1 by length when lengths differ, and otherwise delegating to a second `a` that compares `count` bytes from given offsets and returns 0 when they match. The third decodes with `Encoding.UTF8.GetString`. Overloading one name across a comparison and a string conversion makes calls like `BinaryHelper.a(reader.m())` in the SSH service code and `BinaryHelper.a(expected, decoded) != 0` in signature verification hard to read. I'll rename the comparisons to `Compare` and the decoder to `GetString`, keeping the bodies unchanged. The remaining option, splitting into separate classes, adds churn for no gain.

Each call site has to follow: the digest check in the RSA public key's `VerifyDigest`, plus every `reader.m()` decode in the SSH authentication and channel code. Any remaining callers still need a search. Behaviour is unchanged, so the existing padding and verification tests should keep passing. A small test could pin `Compare` ordering by length and the zero result for equal arrays.